In the RCPP log viewer, traffic for tag 0x090B (the HD partition properties) has no name. The partition property opcodes carry the same values as CONF_MANAGING_VRM (0x0AEB0C30/31). That leaves a 0x0AEB read ambiguous and gives 0x090B no name at all. Correct the opcode values so partition property requests show up as CONF_HD_PARTITION_PROP_r.

In the opcode table, CONF_HD_PARTITION_PROP_r and _w are set to 0x0AEB0C30 and 0x0AEB0C31. Those are exactly the values of CONF_MANAGING_VRM_r/_w on the lines just above. It looks like a copy-paste slip. Because of it, the name lookup treats a 0x0AEB request as two names at once and has nothing for tag 0x090B. The proper tag is 0x090B. The neighbouring partition property pairs use the third byte 0x0C, as the comment about CONF_HD_PARTITION_RECORDING says, so the fix is 0x090B0C30 and 0x090B0C31. Adding an alias or changing the lookup would not help, because the real problem is the wrong value.

The same table is kept in a second file, written without leading zeros. It has the same duplicate and needs the same correction, or the two will disagree. I should also check whether any code switches on these constants, since a switch with two equal case values would not have compiled. For the test, I'll append a "send 090b.00..." line to the sample log. It should assert that the viewer renders "090Bn1  CONF_HD_PARTITION_PROP_r  Request".